The UpdateControlStatus method in the data selector UI copies three controls into throwaway locals (lbl, nud, lbl2) before setting their Enabled state. This makes one simple rule hard to read. Clean it up so the intent is obvious and the behavior stays the same.

UpdateControlStatus ties four controls to partDataIdRadioButton.Checked: startPosLabel, startPositionNumericUpDown, lengthLabel and lengthNumericUpDown. Three of them are first copied into locals named lbl, nud and lbl2. The chained assignment then goes through those aliases. The names carry no meaning, and a reader has to map each one back to its field to confirm which controls are switched. The locals are only references to the same objects, so they add nothing.

I'll drop the locals and name each field directly in the chained assignment. I'll keep the chain, not one statement per control, because the existing comment already explains that these controls are usable only while part matching is chosen. The same four controls still get the same value of partDataIdRadioButton.Checked, so no caller or event wiring changes. A check should confirm that toggling the radio button enables and disables all four controls together.